The client-letters selection page has four problems. The group list never shows the first group returned. The page header shows the query-string text as markup rather than as plain text. After saving, the "gotopage" parameter can send the user to any address, including other sites, when it should only go to pages within the application. And clearing every selection and saving leaves the old selection stored for that user and assessment year. The list should be complete, the header literal, the redirect limited to local pages, and an empty save should clear stored selections.

In the group branch of the grid fill, the code calls `dr.Read()` on the reader from `GetGroupList` before passing it to `ds.Load(dr)`. That first read consumes the first row, so `Load` starts at the second one. Dropping the stray `Read` fixes the missing group. The header is set straight from `Request.QueryString[0]`, so any markup in it gets rendered. I'll pass it through `Server.HtmlEncode`. `SaveInTable` later compares `LblHead.Text` to "Select Party", and that string has no characters that encoding changes, so the comparison still holds.

For the redirect, I'd rather keep honouring `gotopage` than remove it, because other pages probably rely on it. I'll add a small `IsLocalUrl` check that accepts only well-formed relative URIs and rejects values beginning with "//" or "/\", since browsers may treat those as host references. Anything that fails the check falls through to `DefaultCL.aspx`, just as a missing value does today.

In `SaveInTable`, `usp_cl_Selected` only runs inside the branch that, judging by its parameters, handles a non-empty selection. Nothing happens otherwise, so stale rows remain. I'll add an else branch that deletes from `tbl_CL_SelectedClient` or `tbl_CL_SelectedGroup`, chosen from the header text, filtered by `UserId` and `AssYear` as parameters. I still need to confirm that `dcn.FillDataset` accepts a text command with SqlParameters and runs a non-query statement properly.

Tests should check four things. The first group appears in the grid. A header containing angle brackets shows literally. An absolute or protocol-relative `gotopage` lands on `DefaultCL.aspx` while a relative one is followed. Saving with nothing selected empties the matching table for that user and year.